Event marker bitmap fills with a centered layout do not render centered. The layout check in the marker drawing code compares against the generic rendering stretch mode rather than the bitmap-fill layout setting, and the fill type lives in the wrong namespace. Markers should honor the chosen layout.

The drawing code checks `fill.m_bitmapFill.m_enumLayout` against `Arction.RenderingDefinitions.StretchMode.None` to decide whether to place the bitmap at the rect's midpoint. The layout field is a bitmap-fill layout setting, and the value that means "draw centered" is `BitmapFillLayout.Center`. Comparing against a stretch-mode value is the wrong enum, so I compare against `BitmapFillLayout.Center`. That keeps the centering branch, which computes a `PointFloat` at rect.X + Width/2, rect.Y + Height/2, tied to the setting users actually pick. Other layouts still fall through to the existing path.

The helper that takes the fill as a parameter names `Arction.WinForms.Charting.EventMarkers.EventMarkerFill`. I change it to `Arction.WinForms.Charting.Fills.EventMarkerFill` so it matches where the type now lives. Every other reference to that type probably needs the same update, and I still need to check them. A test should render a marker with a Center layout and assert that the bitmap is centered in the marker rect. It should also confirm that the other layouts are unaffected.